Firmware updates over YModem fail at the very end against real receivers such as lrzsz rb. These receivers answer EOT with ACK and only later send 'C' to ask for the closing empty header. The transfer should finish cleanly instead of being cancelled after all the data has gone through.

Today the EOT exchange waits only for ACK. Right after that, the sender sends the empty header block and waits for its ACK. A receiver that sends ACK and then, once ready, a separate 'C' breaks this. The late 'C' probably arrives where the header's ACK is expected, so the last exchange fails and we fall through to CancelAsync. The old test receiver sent ACK and 'C' together, which hid the problem. The fix is to expect ACK followed by CRC from the EOT exchange, the same way the header block's reply is handled. That consumes the 'C' and means we only send the closing block once the receiver has asked for it. It is better than flushing input or adding a fixed delay before the closing block. It also keeps the class summary accurate, so I update it to say EOT is answered with ACK and 'C'.

The first EOT is still NAKed by the receiver. I need to check that ExchangeAsync resends on NAK and still waits for the full ACK and 'C' sequence after the second EOT. The test receiver should send the ACK, wait a moment, then send the 'C', the way lrzsz does. The test should confirm that the update completes with all blocks received and no CAN sent.